The gap-button view code contains small sloppy spots that make it harder to read and look careless in review. Seven of the RegisterName calls that put hidden TextBlocks into gridGapButton's name scope end with a stray second semicolon. Two comments are misspelled: one says "Relaod" where it means reload, and one says "Acknowedgement" where it means acknowledgement. I want these cleaned up so the code reads properly and search for the correct words finds them. The behaviour of the view must stay exactly as it is now.

Where the view builds each gap button, it creates hidden TextBlocks (tbGapName, tbSpecId, tbGapId, tbRevGapId, tbPLId, tbPrevSearchId, tbContractMessage). It registers each one in gridGapButton's name scope through RegisterName and then adds it to Children. Each of those seven RegisterName lines ends with "; ;". The second semicolon is only an empty statement, so the C# compiler accepts it and nothing changes at runtime. It still looks like a slip and invites the question of whether a call went missing. Separately, the comment before providerLocator.LoadSavedUserSearchNames() says "Relaod", and the summary on the Acknowledgement PDF loader says "Acknowedgement". That misspelling also ends up in any generated XML documentation.

The fix is purely cosmetic. I drop the empty statements and correct the two words, and I leave the surrounding code alone. It is tempting to go further, for example by folding the repeated RegisterName/Children.Add pairs into a loop or helper. I don't, because the existing comment says the unique index suffix matters: registering the same name twice throws. A refactor would widen the change beyond what is needed and add risk for no gain here. The final Children.Add(btn) and the order of registrations stay as they are.

No other code needs to change, since nothing depends on an empty statement or on comment text. The only thing worth a quick look is whether any tooling or docs search for the misspelled "Acknowedgement" string, which is probably not the case. A test cannot observe this change meaningfully. The check is that the project still builds and that the gap buttons still resolve their hidden TextBlocks through FindName as before. Any existing UI or smoke test around the gap buttons should pass unchanged.